Some local variable names in the employee sync business logic hide what they hold. The list of tenant codes is called `multiplerow`. The ERP employee in the sync loop is `items`, and its matching eServicePlus record is `records`. The text built for the error email body is `validation`. Someone reading the tenant loop, the update/insert matching or the error email has to work out from context what each one is. I want these renamed to say what they contain. Nothing about tenant processing, employee matching, logging or the error email's content should change.

The method splits the pipe-separated tenant code setting into a `List<string>` named `multiplerow` and loops over it, setting `tenantCode` for each item. The name suggests rows of data, not tenants. I'll call it `tenantlist`, which matches the comment about pipe-separated tenant codes just above it. The loop variable `item` and the assignment to `tenantCode` stay as they are.

The employee reconciliation loop is the worst case. It iterates `EmployeesERP` with `items`, a plural name for a single element. For each one it looks up the first entry in `EmployeeseSP` with the same `EmployeeCode` and `Company == company`, and stores it in `records`, another plural name for one object or null. I'll rename these to `erpEmployee` and `existingEmployee`. Then the branch reads plainly: if an existing employee is found, update its name, `ModifiedBy` and `ModifiedOn` and add it to `updateemployees`; otherwise build a new `eServicePlusEmployee` from the ERP employee's code. Both branches still look up the name with `EmployeesERP.Where(x => x.EmployeeCode == ...).FirstOrDefault()?.EmployeeName` instead of reading the current element. The comments say that when ERP has duplicate codes, the first ERP name is used and the same record is added again. I'm keeping that lookup and its behaviour exactly as they are, so the rename stays purely mechanical and easy to review. Any behavioural change would be a separate decision.

In `logException`, the string named `validation` holds the main text of the error email. In one branch that is the message, the inner exception, the processing company, the logging hint, the server and the log path. In the other branch it is a note pointing to the attached log file. It has nothing to do with validation. `errorDetails` describes it properly. It is declared, set in both branches and concatenated into `body`. All four uses change together, and nothing else reads it.

I'm choosing local renames over anything bigger, such as pulling the matching into a helper or changing how the ERP name is resolved. The goal is readability with zero risk. Every renamed identifier is a local or a loop variable, so the change stays inside their methods and nothing outside the file can depend on them. Still, I should check the whole method for any later use of `multiplerow`, `items`, `records` or `validation` after the edited ranges. A missed one won't compile, and the C# compiler would likely also flag a clash if a new name already exists in an enclosing scope. I'll also check that `erpEmployee` and `existingEmployee` don't shadow anything in the method.

The lambdas need care. The `EmployeeseSP.Where` and `EmployeesERP.Where` predicates capture the loop variable, so every reference inside them must switch to `erpEmployee`. Otherwise they would fail to compile or, worse, bind to something else. The lambda parameters `a` and `x` stay unchanged.

For testing, a run over a fixed ERP list and eServicePlus list should give the same `updateemployees` and `newemployees` as before. That includes a duplicate ERP code producing a repeated update entry, and a record in a different company not matching. A two-tenant "A|B" setting should still process A and then B. A forced exception should produce the same email body in both the logging branch and the attachment branch.